The test for the visit-symptom print page expects the page to point at a print template at "../PrintModel/oDoct_VisitSymptom_Print.xml". No such template file exists, so the page embeds a path that leads nowhere. The page should seed the template path only when the file is actually there, and the test should expect that.

Right now the test opens oDoct_VisitSymptom_Print.aspx and asserts that the HTML contains "../PrintModel/oDoct_VisitSymptom_Print.xml". That pins the page to always writing the template path into its script. Because the template file doesn't exist, that assertion is locking in a broken reference, not real behaviour. The rest of the test posts a query with dates, department 0101 and doctor 1001, then checks the generated print XML for the patient name. That part is unaffected and stays the same.

I want the test to assert that strPrtMPath is rendered as an empty string when there is no template file. I'll leave a short comment so the intent is clear. The page code-behind probably needs to check that the file exists before it fills in the path; I still need to confirm how it builds that variable. Checking for the empty string catches a regression back to a dangling path, and it keeps the query and XML assertions as they are.